The spin widget's default-step logic still refers to the unit enum under the native namespace, but that unit type now lives in the shared Talretec.Controls namespace. The widget should build against the relocated enum and keep choosing its default step exactly as before.

When no explicit step is given, the widget looks at `sibiling`. If it is non-null and its Unit is not Angle, Percentage, Second or Time, the widget sets `GetImpl().SmallChange` to 100. The comparisons are written against `Native.UnitType`. The unit enum is being moved out of the native layer into `Talretec.Controls`, the same way `Talretec.Controls.Native.Data` becomes `Talretec.Controls.Data` elsewhere, so `Native.UnitType` probably no longer resolves and the Unit property compares against the shared type.

I'll fully qualify the four members as `Talretec.Controls.UnitType` rather than add a using. That matches the qualified style already here and avoids any chance of an ambiguous `UnitType` if another one is still in scope. Nothing else in the logic changes: the same four units are exempt, and a null sibling still skips the assignment. Other widgets that compare units probably need the same fix, which still needs a look. A test should confirm that a sibling in, say, a length unit yields SmallChange 100, while Angle, Percentage, Second or Time leave it untouched.